After a bag-changing response comes back, the bag frame is told to refresh but receives no data, so its contents are not redrawn from the rebuilt bag. After an equip enhancement, the upgrade view can end up holding a different equip than the one the request was sent for. Both should show current data: the bag should redraw from the freshly rebuilt item list, and the upgrade view should show the enhanced copy of the equip actually enhanced.

In two response paths the handler calls `CallWapperFunction("RefreshBag", null)` on the bag frame. In the second path this comes right after `dsitem.ReBuildBagList()`. The wrapper's refresh probably needs the list to draw from, so null gives it nothing to redraw with. I want to pass `dsitem.GetItemList()` instead. Handing over the list that was just rebuilt makes the handler the single point that decides what the bag shows after the response. In the first path I need to confirm that `dsitem` is declared and rebuilt before that call. Both calls get the frame with `GetFrame` and no `IsActive` check. The existing comment says this path expects a BagFrame, and I am leaving that as it is.

In the enhance path, the static `EquipUpgradeFrame.viewEquip` is re-fetched with `dsitem.GetEquip(EquipUpgradeFrame.viewEquip.id)`. The request itself was sent for the frame's `curEquip`. If `viewEquip` and `curEquip` point at different equips, the re-fetch picks up the wrong one. The frames would then get an object other than the enhanced copy. I will key the lookup on `EquipUpgradeFrame.instance.curEquip.id`. This code only runs when the EquipUpgrade frame is active, so `instance` is probably set, but I should check where it gets assigned. I will update the comment so it says the lookup follows `curEquip`.

A test should sell or use an item and check that `RefreshBag` receives the rebuilt, non-null item list. A second test should enhance an equip while `viewEquip` refers to a different one. Afterwards `viewEquip` should have `curEquip`'s id and carry the enhanced values.